When a sword is worn from the bag, or a worn sword is taken off, the open bag window does not refresh. A worn item stays listed in its cell, and a removed item does not appear. The bag should follow equip and unequip as they happen, so it always matches the inventory.

CPackagePanel's listen toggle registers one handler for a fixed set of game events: enGEItemAdd, enGEItemRemove, enGEItemSlotUpdate, enGEItemSwap, enGEInvInfo and GEFlushBagPage. Equipping and unequipping are raised as their own events, enGEItemEquip and enGEItemUnEquip, so the panel never hears about them and its cells stay as they were. The fix is to add those two IDs to the same events array. The loop then attaches and detaches them together with the others, guarded by mEveListen, so no extra bookkeeping is needed. I'd rather do this than make the inventory code also fire a flush event, which would spread the bag's concern into other code. It still needs a check that the existing handler refreshes properly for these event IDs.

Tests should cover both directions. First, wearing the bag's sword, after confirming the endurance warning, removes its name from the bag. Cancelling that warning sends no MSG_Equip_Request. Second, taking off the worn sword from the equipment tip makes it show up in the bag, and equipment slot 1 ends up empty.